The GST return report dispatcher fetches its tables and turnover figures by looking up the export forms' private methods by name through reflection and then casting the result. A misspelled method name, a method that gets renamed, or a changed return type all slip past the compiler. They only fail at runtime, when someone opens that particular report. I want these calls checked at compile time, so that a rename or signature change in the GSTR1, GSTR2 or GSTR4 annual export forms breaks the build, not the report. The reports must still return the same tables and values and still dispose the forms.

Right now each report case builds an export form and passes it, along with a method name as a string and the from/to dates, to a private Export helper. That helper calls GetType().GetMethod with NonPublic | Instance and then invokes the result inside a using block, so the form is disposed afterwards. It returns object. The DataTable cases go through ExportTable, which just casts. The GSTR4_6 turnover rows call Export directly and put the boxed decimal into the row. This all works, but nothing ties those strings to real methods. A typo, or a rename in GSTR1ExcelExportUI, GSTR2ExcelExportUI or GSTR4AnnualExcelExportUI, makes GetMethod return null and the report fails with a NullReferenceException. A changed return type fails as an InvalidCastException. Either way it only happens when a user asks for that report.

Reflection is only needed because the target methods are private. The direct fix is to make them callable from this class: GetB2BDataTable, GetB2CSDataTable, GetNilDataTable and GetHSNDataTable on the GSTR1 form, GetB2BDataTable, GetNilDataTable and GetHSNDataTable on the GSTR2 form, and GetB2BAnnualDataTable, GetTaxableTurnover and GetNonTaxableTurnover on the GSTR4 annual form. I'll widen them to internal and not public. internal keeps them inside the assembly, which is as far as this dispatcher needs. I also won't copy the query logic out of the forms. That would duplicate the table-adapter fills and the column shaping, and the copies would drift apart.

I still want one helper so that every case keeps the dispose-after-use behaviour. I'll write Export<TForm, T>, which takes the form plus a Func<TForm, T> and runs the delegate inside using(export). The TForm : Form constraint keeps the helper tied to forms. The generic TForm lets each lambda see the concrete form type, so ui => ui.GetB2BDataTable(from, to) binds at compile time and T is inferred. For the DataTable cases T is DataTable, which makes the ExportTable wrapper and its cast unnecessary, so I'll delete it. For the two turnover rows T is decimal. It gets boxed into Rows.Add the same way the reflected result did, so the "turnover" column still receives a decimal.

Some edge cases to think through. The lambdas capture from and to, and those are already computed before the switch, so the values the forms receive don't change. Disposal still happens even when the method throws, because the call still runs inside the using block. GetTaxableTurnover and GetNonTaxableTurnover wrap their bodies in try. Their catch behaviour isn't part of this work, and I'll leave it as it is. Exceptions thrown by the export methods used to arrive wrapped in TargetInvocationException. Now they propagate directly, which probably makes any error handling upstream clearer. That is still worth a quick look in case some caller unwraps InnerException.

Other things that have to change with this: the ten methods above get their access modifier widened. The System.Reflection using in this file may no longer be needed once BindingFlags goes, depending on whether anything else in the file uses it, so I need to check before removing it. Func needs System, which is probably already imported.

For tests, each of the GSTR1_B2B, B2CS, Nil and HSN cases, the GSTR2_3, 7 and 13 cases, and GSTR4_4 should return a DataTable with the same columns and rows as before for a fixed period. GSTR4_6 should still produce two rows, "Non-taxable turnover" and "Taxable turnover", with decimal values. A test should also confirm the form is disposed after the call, including when the call throws. Beyond that, the main guarantee is that the build fails if any of these methods is renamed.